When reconnect-on-drop is turned on, a user's Disconnect is not reliably final. While connected, the tunnel's own Disconnected report can look like a dropped connection. Between reconnect attempts, when no client process is running, nothing reports that the connection ended. The user should see the connection go through Disconnecting to Disconnected with reason User, and it should stay down until they connect again. The registry entry disabled at connect should also be restored.

At present, Disconnect with a live VPNConnection goes straight to vpnConnection.Disconnect(manually) without announcing anything first. The next state the watcher sees is the tunnel's Disconnected. With ReconnectIfConnectionDrops on, I can't tell that apart from a real drop, so a user disconnect probably starts a new attempt. Between attempts, when connectionInfo is null, the OpenVpnClient's Disconnect only records the reason and calls DisconnectCore. With no process, no exit handler fires, so no Disconnected is raised and the state looks stuck in Connecting.

I'll raise Disconnecting before handing off to the tunnel. That marks the Disconnected that follows as intended, and observers can see the change begin. Tracking the user's intent in a separate flag would also work, but a state is visible to listeners and fits how State already drives the cleanup switch. That switch restores the registry entry for Connecting, so Disconnecting needs the same case, or a disconnect would leave the entry disabled. In the client, when there is no process, I'll raise Disconnected myself, with reason User for a manual disconnect and Unknown otherwise.

The existing disconnect test now has to expect Disconnecting before Disconnected. I'll pull that sequence into a helper so I can reuse it. A new test should do three things. First, connect with reconnect on, disconnect, and check that no state change arrives within a timeout. Second, reconnect, stop the peer, and wait through Disconnected and two Connecting states with no client. Then disconnect and expect the same Disconnecting-to-Disconnected-by-User sequence. Third, restart the peer and confirm a fresh connect still works.